Pulling a document quietly "succeeds" even when the server answers with an error status, so callers never learn the pull failed. The service also still lists the obsolete SSL 3.0 protocol at startup. Failed pulls should surface as errors, and only TLS versions should be offered.

The private constructor of SyletorMobileService sets ServicePointManager.SecurityProtocol to a mask that includes SecurityProtocolType.Ssl3 alongside Tls, Tls11 and Tls12. SSL 3.0 is obsolete, and on newer runtimes asking for it when setting the protocol mask can probably throw, which would break creating the singleton. I drop Ssl3 and keep the three TLS flags. A test should check that GetInstance works and that the resulting mask no longer contains Ssl3.

The pull-document method builds the URL and calls authenticatedHttpClient.GetAsync(url).Wait(). Wait only rethrows faults from the task, such as a network failure or a timeout. A 404 or 500 response is a completed task, so the method returns normally and the caller assumes the pull worked. I switch to taking .Result and calling EnsureSuccessStatusCode on it, so any non-success status raises an HttpRequestException. Network faults still come through as an AggregateException, as they do now. Callers that catch errors around this method probably need a look, because they can now receive error-status failures they never saw before. Tests should use a stub server: a 200 response completes normally, while a 404 or 500 response throws.